Canvases in the host are treated as centred on the screen, so a UI element's position and the pointer's screen point are in different frames. A Unity screen-space overlay canvas has its corner at the screen's (0, 0). Because of this mismatch, positions read by the game and tests come out wrong, and map gestures such as pinch-zoom and double-click-to-teleport cannot be exercised. Canvases should match Unity: a screen point should be the canvas point.

Today `Send` turns the screen point into a `world` point by subtracting half the screen width and height. It then hit-tests each raycast-target graphic by checking whether `InverseTransformPoint(world)` falls inside its `rect`. That is correct only because canvases sit with their centre at the origin. In Unity, an overlay canvas spans the screen with its lower-left corner at (0, 0), so game code that reads element positions, or that converts pointer positions for map interaction, sees values offset by half the screen. I could keep the shift here and compensate elsewhere, but then two frames remain, and every new gesture would need the same correction.

Instead I'll make the canvas itself a screen-sized rect whose local position is half its size. Then `Send` can pass the point straight to `InverseTransformPoint`, and the header comment should say so. Objects laid out on canvases move by half the screen, so a test expecting the mannequin at the origin should now expect (960, 540). The map tests should pin down pinch zoom, its limits, the pan speed and double-click teleport using real screen coordinates.